Several things go wrong when issuing a manual fare. A tax row coded XF with an empty second cell crashes the check instead of raising the usual "no PFC information" message. The associated segments include passenger types that were not selected for the fare calculation. When End Transact fails with an unrecognised message, the message appears but the flow carries on as if nothing happened. The duplicate-handling form is sent the whole request instead of the fare command. Endorsements or fare constructions containing XML-special characters break the request. All of these should behave correctly.

The XF check walks the tax grid, stops at the first row whose code is XF, and sets `foundExemptedTax` when that row's second cell is anything other than EXEMPTED. It casts the cell value to string and calls `ToUpper` on it directly. A null cell therefore throws instead of being treated as "not EXEMPTED". The intended rule is already that an XF row without EXEMPTED needs PFC data, so an empty cell should count the same as any other non-EXEMPTED value. Coalescing the value to an empty string before `ToUpper` does this without changing any other case. The comment above the loop should also say that empty counts. A test should add an XF tax with a null amount and expect "Cannot proceed further, the tax XF is present but there is no PFC information".

When the request is built, `GenerateAssociatedPassengers` and `GenerateAssociatedSegments` both get the full `paxTypeCodeInfoList`, even though the fare is built only for the types in `selectedPTCForFareCalc`. The segments then cover types that take no part in the calculation. I plan to pass `GenerateAssociatedSegments` only the entries whose `PTCType` is in `selectedPTCForFareCalc`, using `FindAll`, so the list itself stays the same for everything else. I am leaving the passenger call alone. Whether it needs the same filter still needs a look against how the host matches passengers to segments.

In the End Transact handling, the catch sorts the exception by its text. A message ending with the duplicate text or starting with "Custom Check" sets a flag. Any other message is shown in a `MessageBox`, and then execution falls through to the code after the catch as though End Transact had succeeded. Returning right after the message box keeps the form open, so the user can fix the problem and try again. I am not retrying or rethrowing, because the user has already seen the message and the form is where they correct the data. The comment should say that the form stays open.

In the duplicate path, the test form is given `commands` containing `fareName`, but its `data` is set to `data.ToString()`, the whole accumulated request. That form is meant to send the fare command, so `data` should be `fareName` as well, matching the single command it runs.

The InfoMsg text (the endorsement) and the `FareConstructText` are inserted into the XML as raw upper-cased strings. An ampersand or angle bracket in either one produces malformed XML. Wrapping both in `System.Security.SecurityElement.Escape` after `ToUpper` turns those characters into entities. This works because the entity names are lowercase and `ToUpper` runs first. Other free-text fields built by string concatenation probably need the same check, and that still needs a look.

Alongside this, a few forms in other places get disposed after their dialogs close. For tests, the new XF-null case covers the crash. It would also be worth pinning down that an unrecognised End Transact error leaves the form open, that the duplicate form receives the fare command as its data, and that an endorsement containing "&" produces well-formed XML.